The Preferences dialog's calls that show errors and warnings now run into a name clash on the plain `MessageBox` name as the project grows. It should keep building and keep showing the standard Windows message boxes it shows today. The owner, caption, buttons, icons and flow should all stay the same, so users still see apply and validation problems exactly as before.

The dialog calls MessageBox.Show in three places. The first is a warning for a single lError when it is not empty. The second shows the collected lErrors joined with Environment.NewLine, but only when there are any and the form is not disposed. The third is in validation: on an error result with a message it shows the failing page, shows an Error box and returns false, and a Warning result with a message gets a Warning box. Every call passes this as owner and Text as caption. The trouble is probably that another type named MessageBox now becomes visible to this code, so the unqualified name is ambiguous or binds to the wrong type.

I could add a using alias at the top of the file, or switch to DevExpress's XtraMessageBox. An alias hides the intent, and XtraMessageBox would change how the boxes look. Writing System.Windows.Forms.MessageBox.Show keeps behaviour identical. It also matches the form that other places in the project are taking, such as the drop-temp-tables prompt and the print command's failure message. Other files that still use the bare name need the same look. A test should check that the project builds and that validation still behaves the same: an Error result shows its page and returns false, and a Warning result still lets the method return true.